When an archive sync transfers media evidence and no source result can be inherited, the placeholder validation record states a tool-unknown condition. Its tool field and its diagnostic text reuse a message template that is keyed to a single call site, and that key does not say what the text means. This record should use a reason that plainly says the media tool is unknown for archive sync, so stored evidence and user-facing diagnostics mean the same thing wherever they appear.

In the sync-evidence path of LocationAwareCatalogStore, when `inherited` is null I build a placeholder MediaValidationResult. Its state is NotChecked, its level is Quick, its duration is zero, and its origin is "archive-sync-current-state". Two spots take text from the template `Catalog_LocationAwareCatalogStore_SyncEvidence_TransferSyncMediaAsync_ArchiveSync_Text`: the tool argument of the constructor and the fallback part of `Diagnostic`. That Diagnostic is built as `lineageDiagnostic` plus a space plus either `inherited?.Diagnostic` or the template. The key names where the text is used, not what it says. Across the catalog and archive-write code I am moving these call-site keys to keys that name their meaning, and this path needs one that says the tool is unknown. `Catalog_ArchiveSyncMediaToolUnknown` fits that.

I change both occurrences together, so the tool field and the diagnostic fallback stay consistent. If only one changed, a placeholder record would show two different texts for one condition. I leave the "no current source media" reason template alone, because its meaning already matches its key. Inherited results keep their tool, their Diagnostic is kept but prefixed with the lineage text, and the read arrangement, digest and file observation are overridden and the job log path is cleared. I still need to add the new reason to the OperationReason enum and its text table, and check whether anything else references the old key before removing it. A test should pin down two things. With no inherited result, the tool field and the tail of the diagnostic both resolve to the new reason's text. With an inherited result, its Diagnostic is still appended after the lineage text.